Every call to Services.ExecuteQuery across the report and print forms passes a trailing Nothing argument that carries no information. We want these calls to use the shorter form, so callers agree with the helper's simpler signature and the code builds cleanly.

In frmPrintCall, the JV slip loop looks up menutype from menumaster by cmbModule.Tag. It passes that value to oJVSlip.ShowMe, and it hands ExecuteQuery an explicit Nothing as the last argument. The same pattern appears in the ageing, ledger and designer forms, in both the one-argument query form and the (sql, True) form. The trailing Nothing is probably an optional parameter that is either being dropped from ExecuteQuery or now has a default, so I still need to look at its definition before deciding. In either case the extra argument is noise. If the parameter goes away, it also breaks the build.

The fix is only to drop the argument. The query text, the Rows(0) read and the cast to CStr all stay the same, so the empty-result behaviour does not change: Rows(0) still throws and the outer handler reports it. I need to search the whole project for any remaining ExecuteQuery call that still passes Nothing. A compile, plus a print run with a valid trnasid, should confirm that menutype still resolves.